The scanner test for a root that cannot be listed checks both a plain file and a path that does not exist, and expects both to be reported as denied. A missing path is not an access problem. The test should check only a case that is denied no matter which account runs the suite, including root.

Today the test loops over two paths under the temp tree: "a.txt", which is a file, and "missing", which does not exist. For each one it calls FolderScanner.Scan and asserts that result.Root.Denied is true, that DeniedFolders is 1 and that Root.TotalSize is 0. Putting the missing path in that loop treats "does not exist" the same as "cannot be read". That ties the scanner to reporting a vanished path as denied, which is probably not a contract I want a denial test to lock in. How the scanner handles a missing root should get its own test if it matters, and I still need to look at whether one exists.

I considered making a folder unreadable with permissions, but that does not work when the suite runs as root, because root can read any folder. No account can list the contents of a file, so a file path gives a denied root in every environment. I am keeping the single file case with the same three assertions, adding a short comment explaining why a file is used, and dropping the loop. Nothing else needs to change.